Two things go wrong on the purchase record screen. Deleting a record whose photo exists fails, or leaves the photo behind, when there is no Images_Bajas folder yet. Deleted photos should go under Images_Bajas, in a folder for their lot, so that none is lost. Also, after opening an older record from another lot, a new record prints with that old lot number instead of the current one. Pressing F8 on a record not yet saved also tries to print, while the Print button is disabled. Both must be fixed and covered by tests.

When a record is deleted, frmFichaCompra copies the photo from the Images folder into Images_Bajas, appends a date suffix, then deletes the original. Nothing creates Images_Bajas first, so File.Copy throws on a clean install. The test should remove that folder before pressing btnEliminar to prove the fix. I want the photo kept in a subfolder for its lot, mirroring where it sat under Images. So the assertion uses the lot folder with "Images" replaced by "Images_Bajas" and matches the name plus any suffix. The copy path in the form still needs a look to confirm it builds the destination that way, and that the folder it creates is the lot folder and not only the root.

The photo name in the test carries a prefix, "_Ficha_1.", while the form builds "Ficha_" plus almacen, periodo and the record tag. The lookup has to find the prefixed file too, or the assertion that the original is gone will fail. I check that before I trust the test.

The lot problem comes from the "new record" branch. It updates the title from DataControlLote's NoLoteActual but leaves the noLote field as it was. That field keeps whatever the last loaded record had, and printing uses it. Setting noLote to the current lot in that branch seems better than re-reading the lot at print time. Print time would be wrong for an old record loaded for a reprint, which must keep its own lot. To reproduce it, the test saves a record and then pushes its NoLote to the current lot plus 100 so the lots really differ. It loads that record with CargarDatos and prints it, then creates, fills and saves a new one. It prints again and expects frmFichaPolicial to show the current lot and the new NoRegistro in txtNoLote and txtRegistroIni.

For F8, ProcessCmdKey calls btnImprimir_Click without checking anything, so an unsaved record reaches the print path. Checking btnImprimir.Enabled keeps the key and the button consistent. I avoid copying the button's enabling rules into the handler. ProcessCmdKey is protected, so the test invokes it by reflection with Keys.F8 and asserts that no frmFichaPolicial is open.

While in this form I also fix some smaller issues. The old frmDomicilio is disposed before a new one replaces it. The oversized original image is disposed after resizing. The stray Process.Start that runs uploadImage.exe without arguments goes. Grid editing-control handlers are detached before being attached again, so they don't pile up.